Several mail reports in GoPlusService use different names for the column value type on GoMailReportColumn. These include TypeGoDateValue, tp*, dt*, Data and Quantita. The enum now uses one Var* naming scheme, so these reports need updating to keep building and to keep formatting their columns correctly. This includes the expiry-date column here.

In this report, the "DScadenza" column is declared with eVarType.TypeGoDateValue. The comment says it is typed as a GoData value rather than a plain field. The other columns ("Ca", "DesArt") take the default type. The other reports are being moved to the unified Var* members: VarString, VarDate, VarNumeric and VarTimeLong. Once that happens, the old member name here probably no longer resolves, or at least no longer matches the convention. The expiry date is a date, so VarDate fits and matches how "DScadenza" is declared elsewhere.

I'm not keeping an alias for the old name in the enum. Mixing the two naming schemes is what makes these call sites inconsistent in the first place. The comment above the line still talks about a GoData value, so it needs rewording or checking. I should also look for any other remaining uses of old member names. A test would render this report and check that DScadenza is formatted as a date, not printed raw.